Across the client, calls to NetworkHandler.Instance.Request pass bare numeric message IDs such as 300007u, 300009u, 300008u and 300002u. Nothing at the call site says which server command a number refers to. That makes the friend page and the other pages hard to read and easy to break: a mistyped digit still compiles and silently sends the wrong request. The goal is for every request in the friend page, and the other pages that make requests, to name its command symbolically, while sending exactly the same IDs and parameters as today.

Today the friend page makes all its requests with literal IDs. The recommend-list fetch sends 300007u with "num" set to "50", and the name search sends 300008u. Refusing all, refusing one and accepting one all send 300009u; they differ only in "fid" (empty or a uid), "favor" ("0" or "1") and the callback. Adding a friend by id sends 300002u. The only way to know that 300009u is the apply-handling command is to work it out from the parameters or the callback name, and the same holds for every other page.

The project has a NetworkCmd enumeration that names these commands, so I want each call site to cast the named member to uint. The mappings are NC_MSG_GET_RECOMMEND_LIST, NC_MSG_SEARCH_FRIEND_BY_NAME, NC_MSG_FRIEND_APPLY_HANDLE and NC_MSG_APLLY_BY_ID. That last name has an odd spelling, but I keep it as it is, because renaming it would ripple into every place that uses it. I cast explicitly rather than change Request to take the enum. Changing its signature would touch the handler and its callback shapes (uint msgId, object msg), and that is more than this cleanup needs. The cast also leaves the wire value identical.

The real risk is a member whose value differs from the literal it replaces. Before switching, I need to check that each member's numeric value matches: 300007, 300009, 300008 and 300002 for the friend page. The same check applies to the other files going through this conversion, such as GameInfo, BasicHelper and CharacterInfoPage (200000 → NC_MSG_DATA_ATTR), 109003, 300010, the 317xxx club commands and the others. In ValkyrjaLineupPage the calls are written with the NetworkFrame namespace in front, so there the enum has to be qualified the same way. In files that import NetworkFrame it resolves directly. The three 300009u sites should all map to the single apply-handle member, since only their parameters and callbacks differ.

For a test, the useful thing to pin down is that each NetworkCmd member used here still has the exact value of the literal it replaces. A small assertion table over those members does that and guards against later renumbering. Behaviour otherwise stays the same: the parameters and callbacks are unchanged.